TeleportEngine2 reads the machine's size and centre from its state data through accessors with meaningless hashed names. That makes the teleport placement and centre-of-mass math hard to read and review. Rename them to descriptive, intention-revealing names without changing behaviour.

In the teleport engine, node.stateData exposes two accessors with unclear names. One returns a Vector3 that is stored in componentExtruder and used as the machine's extent, since its y is halved to reach the base. The other returns a point whose y is treated as the machine's centre height. That height feeds robotMassCenterHeightFromBase, which is avatarRigidbody.centerOfMass.y minus (centre y minus half of componentExtruder.y). Because the names say nothing about what they return, that formula is hard to check. I'll give them meaningful names, GetMachineSize and GetMachineCenter, on the state data type and use those here.

This is a pure rename. The values and arithmetic stay exactly as they are. The state data class has to carry the new method names. Any other callers of the old names in other files need updating too, and I still need to search for them. No behaviour changes, so the current tests should pass untouched. If a test exists, it should confirm that the computed base-relative mass centre height is the same before and after the rename.